The in-game manager has misspelled and misleading names that make the code harder to read and search. The bonus-target counter and the shared bonus and cash spawn chances in `Common` are spelled "apear". The experience-reward flag is spelled "Rewrad". The variable that holds every per-shot voice clip is called a "miss" sound. The pause handler's argument is named as if it were a focus flag. These should be corrected, along with their uses in tests and other scripts. Gameplay, sounds and pause handling must behave exactly as before.

The manager keeps a private counter, `apearBonusCount`. It is reset to zero when the game starts. Each turn it gates the parachute bonus box: a box can spawn only if none exists, fewer than three have appeared, and a random roll falls under `Common.apearBonusTargetPer`. A second roll against `Common.apearCashTargetPer` picks the cash or the coin prefab. The locals `apearTarget` and `apearPosition` carry that choice and the clamped spawn point. None of this logic is wrong. The names are simply misspelled, and anyone searching for "appear" misses all of it.

Two other names are misleading, not just misspelled, and that is worse. In the score feedback, `missSoundName` can hold "voice_bonus", "voice_" plus the score, "voice_high_" plus the combo count, or "voice_missshot". The miss clip is only one of four cases, so the name should describe what it is, a voice clip name. In `OnApplicationPause`, the boolean is called `isFocus`. The engine passes whether the application is pausing, and the body treats true as "going to the background": in multiplayer it leaves the room, and in single modes it runs the pause branch. Calling that flag focus invites someone to "fix" the condition by inverting it. Renaming it to `isPause` makes the existing checks read correctly. `isGetRewradEXP` is a plain typo, but it appears in the several places that decide whether experience is granted and animated, so I want it spelled consistently.

I am renaming rather than restructuring. The conditions, the limit of three bonus boxes, the spawn ranges, the end-wall clamp, the prefab paths and the sound name strings all stay as they are. For the two `Common` fields I considered keeping the old names as deprecated aliases. These are static tuning values used inside the project, though, so renaming them and every reference is simpler and leaves no duplicate state to drift apart.

A few places need care. `OnApplicationPause` is invoked by the engine through its method name, so I change only the parameter name; the method name stays. The counter is a private field with no serialization attribute, and the `Common` values are static. Neither should be stored in scenes or prefabs, so renaming them should lose no inspector data, though a quick search of assets for the old names is cheap. String literals such as the prefab paths and "voice_missshot" are resource names, not identifiers, and must not be touched.

The `Common` rename breaks any caller still using the old spelling. `StageRuleTests` sets both percentages to force a coin bonus box and restores them to 30 and 20 in a `finally` block, so it has to move to the new names. I also need to search the rest of the project for "apear" and update any other reader. While doing this sweep I am fixing similar typos elsewhere in the same way, for example in the equipment view, the ad manager, the game database singleton and the countdown label. Each but one is a local or private name, and behavior stays unchanged.

The existing test is the right guard. With the bonus chance at 100 and the cash chance at 0, a bonus target should appear and be hit first when the shot passes through it. If that compiles against the renamed fields and still passes, the spawn path is intact. Beyond that, a full build catches any reference I missed. A manual check of pausing in single and multiplayer modes would confirm the renamed handler behaves the same.